The module communication service no longer builds against the reworked enumerations. The macro codes, gear commands and control-device commands it sends have been consolidated and renamed in the shared enumeration types, and the old separate extended and special gear command types are gone. The result-validity helper it calls also appears to want an argument now. The service should compile again and keep sending exactly the same bytes to the module for every operation: blinking, database sync, operating-time, virtual groups, colour, on/off, quiescence, memory reads and short-address queries. That way the configurator's behaviour on the DALI line does not change.

Right now the service builds its mailbox messages by casting enumeration members to bytes. Examples are MacroCode.SynchronizeDB, StartBlink, StopBlink, ReloadLine and GetOperatingTimeFromDevice for macro frames, GearCommand.DirectArcPowerOn and DirectArcPowerOff for on/off, GearExtendedCommand.DtrAsRgbColour and similar for DT8 colour setting, GearSpecialCommand.QueryMemoryLocation, and ControlDeviceCommmand.ShutDown and Silence. The enumerations have been reworked alongside other renames in the mailbox layer, so these member names no longer resolve. My job is to repoint every reference to the new names without changing what goes over the wire.

The macro codes mostly map one to one by meaning. SynchronizeDB becomes SynchonizeDatabase. The blink codes become StartBlinking and StopBlinking. ReloadLine becomes RestoreLine. The operating-time and virtual-group codes gain a Gear suffix. ReadShortAddress1 becomes QueryModuleShortAddress. The gear side is less obvious. The extended and special gear commands are folded into GearCommand. The colour setters now use SetTemporaryRgbDimlevel, SetTemporaryWafDimlevel, SetTemporaryXCoordinate, SetTemporaryYCoordinate and SetTemporaryColourTemperatureTc. SavePersistentVariables and ReadMemoryLocation now live on GearCommand as well. For on/off, the old DirectArcPowerOn/Off pair is replaced by RecallMaxLevel and Off. That pair appears in three places: the broadcast switch, the virtual-group path for addresses above 15, and the addressed switch. All three need the same replacement so they stay consistent.

The control-device quiescence call is where I have to be most careful. shutUp currently selects ShutDown and otherwise Silence. The new names are StartQuiesenceMode and StopQuiesenceMode, and I map shutUp to Start and the else branch to Stop. I still need to confirm against the enumeration definitions that those members carry the same byte values the old ones did. The same check applies to RecallMaxLevel versus the old on command and to the colour commands. A renamed constant with a different value would silently change device behaviour.

I considered the alternative the code hints at, which is keeping local aliases or raw byte literals. The file already mixes in literals such as 0x80, 0xC0 and 0x21. But literals would hide intent and drift from the shared definitions, so I prefer referencing the consolidated enums directly. The IsValid calls on MacroDeviceConfig results in the address-deletion-style routine now take an argument. Passing 0 is probably what reproduces the old parameterless check, but I should confirm what that parameter means before relying on it. The usings for the Exceptions and ModbusFile namespaces are probably unused now, or their namespaces are gone, so I drop them.

Some edge cases need checking. The virtual-group add/remove path computes one macro code and reuses it to await the echoed response. Both branches must therefore use the renamed codes, or response matching breaks. The RGBWAF path sends two ExtGearConfiguration calls, and each one needs its own renamed command. Every other caller of these enum members elsewhere in the project will need the same treatment, and that still needs a look.

A test should pin down the exact byte payload enqueued for each affected operation. That covers start/stop blinking, sync with and without response, restore line, operating-time get and erase, virtual-group add/remove/query, the colour setters, broadcast and addressed on/off, quiescence start and stop, memory-location reads for gear and control devices, save persistent variables, and the module short-address query. The test should compare each payload against the values produced before the rename, so that any value mismatch in the new enumerations shows up immediately.